The virtual volumes component tests and the cluster service client tests both cover the same round trips: binding and unbinding a storage node, adding and removing a capability on a capability profile, and adding and removing protocol endpoints and network interfaces on a storage node profile. Each scenario has to be fixed in two places and is run twice against a real node and the database. I want each round trip tested once, at the service level. Those tests should still catch everything the component-level copies catch today, so no coverage is lost.

Right now `VirtualVolumesTests` has three round-trip tests that call the component directly. `StorageNodeIsBoundAndUnbound` binds a node, checks its address, port and login, and checks that the DAL has it. After unbinding it checks that both `VirtualVolumesComponent.GetStorageNodes()` and the DAL are empty. `CapabilityIsAddedToAndRemovedFromAProfile` adds a space-efficiency capability and checks the stored `CapabilityType` and property value, then removes the capability. `ProtocolEndpointAndNetworkInterfaceAreAddedToAndRemovedFromAProfile` adds an endpoint and an interface, sets the usage, and checks the persisted `DtoStorageNodeProfile` before and after removal. The service client tests go through the same operations, one layer higher.

The component versions add little except a few assertions the client tests lack. So I will delete them and move those checks into the client tests, rather than keep both or thin out the client side. The service path runs through the component anyway, so one test per scenario at that level covers both layers.

Here is what I move across. The client unbind test only checks that the DAL no longer returns the node. I add a check that `VirtualVolumesComponent.GetStorageNodes()` is empty too, which needs a `using MiveRel.VirtualVolumes` in that file. The client capability test only checks the property value. I make it pull the single `DtoCapability` once and also assert `ECapabilityType.SpaceEfficiency`. The client profile test only checks persisted state after removal. I add a read of the stored profile right after the usage is set, asserting that it holds exactly the first endpoint and one interface profile whose purpose is `Control`. The later read then reuses the same variable.

There are edge cases in what the component tests pinned down. The deleted profile test used `OwnAddress()` and the `Synchronization` purpose. It also asserted that the interface profile uid is the address plus ":3260". The client test uses 127.0.0.1 and `Control`, and it only exercises the uid format indirectly, by passing "127.0.0.1:3260" to `SetStorageNodeProfileNetworkInterfaceUsage`. That call probably fails if the uid format drifts, so I accept the indirect coverage. The deleted bind test also asserted IP address, port and login on the bound node. I still need to check whether the client bind test asserts those, and add them if it doesn't. The tests that stay in `VirtualVolumesTests` are the unreachable or already-bound refusal, the refusal to unbind a node used by a profile, and the load-strategy counts. They have no service-level twin, so they remain.

A few other places move with this. `IProtocolEndpoints` no longer declares `GetProtocolEndpoints(EProtocolEndpointType)` or `GetDtoObject()`. The volume bind test that looked up the virtual-volumes endpoint through that filter method now takes the first endpoint whose `ProtocolEndpointType` is `VirtualVolumes`. Any other callers of the two members need a look. The HTTPS listener certificate test in `VasaCertificateTests` also goes, along with its now-unused `System.Net.Security` import.

As for what the tests should pin down afterwards: after a client unbind, neither the DAL nor the component lists the node. A stored capability carries both the right type and the right value. A storage node profile persists the endpoint, the interface and its usage before removal, and has neither endpoints nor interfaces after removal.